Fill rules never run on an open workbook: the template model carries none, so a change to a field does not fill the fields that depend on it. Rules should be applied across a session, with each changed cell reported back. For that, what the session keeps must hold the template's regions and their rules as they stand now.

When the session is saved, this class copies BookProp and moArrV into the book data, but not the template. Rules.Rule_Apply now has to look up a field's rules from ts/t/f @rules and fill the cells of a repeating table, so a later request has to get the regions back. I store the template as UTF-8 bytes in ep.TpXml. I take moTsNode.ParentNode.OuterXml and not moTpRoot.OuterXml, because reading moTsNode first updates each repeating field's r2 to the rows it has now, so the saved template is current. The ParentNode should be moTpRoot itself. When moTpRoot is Nothing, the step is skipped.

Rule_Apply, or a helper next to it, has to walk a repeating table's filled rows, so TableRows goes from Private to Friend. It is not made Public because only code in the same assembly needs it. I still need to check that BookData has a TpXml member and that the loading code reads it back. A test should grow a repeating table, save the session, and check that the stored r2 matches the number of filled rows.